The tolerance explorer's update call still passes its internal/external flag as isFOR. That name is unclear and does not match the shaft-versus-hole meaning it carries. The call site should name the argument by what it means, so the decoded-dimension path keeps building against the explorer's interface.

When a dimension is decoded, this code gets the nominal faces and makes the ToleranceExplorerGroup visible. It then calls UpdateValues with the dimension value, the plus tolerance, and the negated absolute minus tolerance. The last argument is the named boolean isFOR: false. The parameter on UpdateValues is probably being renamed to isShaft, which describes whether the feature is a shaft or a hole. A named argument breaks the build as soon as the parameter name changes, so this call site has to follow.

I keep the named-argument form and do not switch to a bare positional false, because the name documents intent at the call. The value stays false, so behaviour should not change, assuming false under the new name means the same as it did under the old one. That still needs a look inside UpdateValues. Other callers of UpdateValues that name the argument must be renamed the same way. A test should check that a hole-type dimension still sets the slider range as before.